Repeated analytics event tracking on Android eventually breaks the app. Every call through the analytics manager appears to leave string references behind on the device, so the local reference table fills after many events. Calls should release what they create, so apps can track events indefinitely.

The existing test checks that ZaltevikWrapper forwards trackEvent, sendEmail, sendFeedback and createBanner to the device with the right arguments. It exercises each call only once, so a leak would never show. The likely cause is that the path behind ZaltevikAnalyticsManager.instance.TrackEvent creates Java strings for the category, action and label and never deletes those local references. On a long-running thread nothing frees them. So the fix belongs on the native side: every string created for a call gets released once that call finishes, and that probably applies to the other string-passing wrapper calls as well, which I still need to check. Releasing after each call keeps the fix local and is a better fit than widening the table or wrapping calls in frames that callers would have to remember.

For the test, I call TrackEvent through the manager 200 times with a changing value. If the simulated device enforces a local reference limit, a leak fails the test there. It also shows that the manager path, and not only the wrapper, is exercised.